The test classes each carry their own private copies of the same setup and wait helpers. The fresh-project creation in the climate tests and the message-pumping task wait in the bridge and oversight tests are duplicated. One shared version is wanted so the copies cannot drift apart.

ClimaTests has a private NuovoProg that assigns a new Iris.ClsProgIris to Iris.modIris.Prog and returns it. PontiTests and SvistaTests each define an identical private Attendi. It spins Application.DoEvents until the task completes, then calls GetAwaiter.GetResult so exceptions surface. These copies are the same logic, and a fix to one would not reach the others. I am moving Attendi into the Friend module Programma, which already holds shared test helpers like the OnCellContentClick invoker, and deleting the private copies. The existing calls then resolve to the module version unchanged.

In ClimaTests I am switching to NuovoProgetto(False) in place of NuovoProg. I still need to check that, with False, it only creates a fresh project in modIris.Prog and returns it. It probably skips extra setup that the other tests want. CondizioniInterneClasse3 depends on the returned instance. CondizioniAlContornoSalvateERilette depends only on the global. The existing tests should pass unchanged.